Several identifiers in the puzzle scripts are misspelled. Examples are the private method AsignarZVolverescenario in ControlPiezaPuzzle, tiemopoMovimiento, releaseGuesture, estabaEncontenedor, parapadeoPilaActivo, MostarContenidoMenuFinPuzzle and elemntosEscenario3DSel. They make the code harder to read and search. Each should be spelled correctly, and game behaviour must not change.

In ControlPiezaPuzzle the private method AsignarZVolverescenario has a lowercase "e" in "escenario". Nearby names such as posLocalDestinoVolverEscenario3D and ObjetoDePuzzleAEscenario capitalise it. It is called from ObjetoDePuzzleAEscenario and named in a comment in the drag code. I rename the declaration, the call and the comment together so a text search finds all three. The method is private, so callers outside this class should not break, but I still want a project-wide search to confirm nothing else refers to the old spelling.

The same cleanup covers typos in other scripts: locals, a private bool, a private method and a comment. One name is not a C# reference. alphaTaparGestosCapasInferiores is tweened by string in ControlMenuFinPuzzle, so I leave it alone. MostarContenidoMenuFinPuzzle is passed to OnComplete as a method group, so the compiler checks that rename. Some of these are private methods or fields, so I need to check that none is wired up through a Unity SendMessage call or an animation event under its old name. A test only needs the project to compile and a piece to still return to the scene correctly after it is released.